Players have no way to pause or bring up a pause indicator during a match. Pressing Escape should toggle a pause display that the scene already provides as a UI object. This should work on every instance, including clients and not just the server, so any player can pause their view.

The game state component builds its searching state from a serialized text object in its startup method, then runs `ChangeState`. In `Update`, it calls `base.Update()` and returns early when `!IsServer`, so everything after that runs only on the server. Nothing in it reads player input, and no pause UI is wired in. I add a serialized field for the pause text object, next to `searchingTextObject`. I construct a small controller from it in the same startup method. The controller is plain data, not a state, so opening the pause screen does not replace the current match state through `ChangeState`. Otherwise unpausing would have to restore the earlier state, such as Searching or Wave.

The key check for Escape has to come before the `IsServer` return. Otherwise only the host could pause. I need to check that the controller's `Toggle` copes with the field being left unassigned in the inspector. A test should confirm that two Escape presses show the pause text and then hide it again, on both a client and the host. It should also confirm that the server-side death and loss checks keep running while the pause text is showing.